The in/out record lists and reports need to show each stay with its car type and model names, entry and exit lane names, stay duration, summed order amounts, owner name and phone, and the car type's base type. Today the record entity only carries its stored columns, so none of this can be displayed.

Right now this entity in Common.Entities.Parking holds only what is stored for a stay, ending with the exit identity fields ExitNation, ExitBirthDate and ExitAddress. Anything a screen needs beyond that, such as names from joined tables or figures computed from orders, has nowhere to land. I could build a separate view model for the reports. But the order entity and the other parking entities are getting the same treatment: display-only properties marked "不存库" on the entity itself, filled by the joined query. Following that pattern lets the statistics and record queries map aliased columns straight onto the entity, so I add CarTypeName, CarModelName, InGateName, OutGateName, LongTime, Money, PayAmount, DiscountAmount, EmployeeName, MobilePhone, ExittimeName and BaseTypeID, with BaseTypeID taken from ParkCarType.

Because Money, PayAmount, DiscountAmount and BaseTypeID are non-nullable, a stay with no orders or no matching car type reads as 0. I still need to check how the mapper handles null values from left joins. The bigger risk is on the write side. ParkOrderServices keeps an explicit Columns list, but I need to confirm that the record service's insert and update paths do not reflect over every property. If they do, they would try to write these fields.

A test should check two things. A joined query should fill the names and totals. Saving a record should leave the stored columns unchanged and should not touch the new fields.